The main menu bar script has small readability problems. The summary comment about the flag that Show() sets and MakeShowComplete() clears is attached to the wrong field, and Start() reaches the Facebook holder through a pointless indirection. Tidy both without changing behaviour.

The doc comment says the flag is set true by Show(), cleared by MakeShowComplete(), and that further Show() calls are ignored while it is true. It currently sits above showComplete, but that description fits showing far better, so IntelliSense gives readers the wrong meaning. I will still check Show() and MakeShowComplete() to confirm. The fix is to move the comment so it documents showing, and leave showComplete undocumented rather than guess at its contract. In Start(), fbHolderObject.gameObject.SetActive(false) probably means fbHolderObject is already a GameObject, so .gameObject just returns the same object. Calling SetActive(false) on it directly is equivalent and clearer.

This fits the wider tidy-up in the sibling screen scripts, where locals that shadow the inherited gameObject and cryptic names like g, tg_s and a are renamed. Nothing functional should change. The field names and [HideInInspector] attributes stay as they are, so serialization is untouched. A test only needs to confirm that the Facebook holder is still inactive after Start().